In attachToCamera, the variable named duplicatedCameraObj often holds "Main Camera", not the duplicated camera, so the name misleads anyone reading it. Rename it so it reflects what it actually holds. Keep behaviour exactly as it is.

Right now attachToCamera stores the result of GameObject.Find in a variable called duplicatedCameraObj. It only looks up "Duplicated Camera" when the active scene is TerminalPillStreet or CrackIntro. In every other scene it looks up "Main Camera", yet the name still says "duplicated". I want a neutral name, cameraObject, that fits both branches. I'm keeping the single shared variable rather than splitting it into two branch-specific ones, because the null check, the GetComponent("Camera") cast and the worldCamera assignment afterwards are the same either way.

This is a pure rename. The scene-name conditions, the lookup strings and the null checks all stay the same. In the letterbox canvas script, the local MainCam actually holds the duplicated camera's component, so I'm giving it a matching rename to duplicatedCam in the same pass. No new test is needed. Existing behaviour should simply still hold: in each scene the canvas gets the same worldCamera as before.